Saving a credential for a print server fails or stores the wrong user when the user name contains a space, for example a display-style or domain account name. The user name needs to reach cmdkey as a single value, so credentials for such accounts can be saved.

Right now the method strips the target with Bare, gives up if it is empty, and builds the cmdkey arguments as /add:target /user:user /pass:"password". Only the password is wrapped in quotes. When the user name has a space, cmdkey sees everything after the space as a separate argument, so the user is cut short and the command fails or saves the wrong identity. The fix is to quote the user the same way the password is already quoted. The target comes through Bare, so I leave it unquoted for now, but that still needs a look.

Embedded double quotes in a user name or password would still break the quoting. I am not escaping them here. A test should show that a user like "Print Admin" reaches ProcessRunner.Run as one quoted /user: value. It should also check that a null password still becomes an empty quoted /pass:.